Reading profile settings takes a different accessor depending on the caller. Depending on where you look, the same kind of setting comes from dya, dyb, GetFormat or GetSetting for strings, from dyf for colors, from dyg for fonts, and from dyh or GetConfigColumns for column lists. Writes have the same problem: ars or SetColumnList. Nobody can tell at a glance what a call returns, and the same lookup looks different from one report to the next. Profile reads and writes should go through one clear, consistently named set of accessors everywhere, with no change in behaviour.

In the HtmlReport food report, the number format for totals is built by concatenating two resource strings around a profile value fetched with dya(ChangeKind.NumberFormat). The style block is then formatted from a template using five colors via dyf (Caption, ValueCell, Plain, apq, apt) plus the MainFont size and name via dyg. Meanwhile DiaryReportRenderer builds the same NumberFormat string through GetFormat, and the views read HeaderDateFormat through dyb. So the same setting type has several entry points with opaque or inconsistent names. That is the whole problem: nothing is broken at runtime, but the code is hard to read and easy to get wrong.

I'm settling on one name per value type. GetString covers every string setting, whether it is a number format, a header date pattern or a default or fallback name. GetColor covers colors, GetFont fonts, GetColumnList column lists, and SetValue writes. This replaces keeping several accessors per setting family. The ChangeKind argument already says which setting is meant, so naming by return type is enough and lets callers read naturally. For this file the edit is mechanical. The arguments, the order of format arguments, the clr wrapping and the later Replace calls on style all stay the same. Only the accessor names change.

The other call sites across the views, dialogs, panel hosts and column page need the same renaming. The profile class itself has to expose the unified methods, and those methods must return exactly what the old ones did. The FieldGridEditor cells also move to passing the ChangeKind directly, which probably depends on an AddCell overload; I'll check that. A test should render this report before and after and confirm the HTML is byte-identical, especially the number formatting and the font size and name in the style block.